The UI click sounds are requested in too many different ways. The activity panel uses SystemSoundType members, while other panels use SoundEffectType, SysSoundNames, EnumCommonSoundEffectId, SystemSoundEnum casts, or SoundName casts. This makes it hard to tell which sound a button plays and hard to keep the sounds consistent. Every sound call should give SystemSoundManager.PlaySoundEffect a plain numeric sound ID. Close and exit buttons should play the common close sound, and confirm or open buttons should play the common click sound.

In ActivityPanel, the two exit handlers, OnFirstExitButtonClick and OnSecondExitButtonClick, pass SystemSoundType.Close to PlaySoundEffect. The notice and check handlers pass SystemSoundType.Bigger. Other panels pick the same kinds of sounds through unrelated enums and name tables. The project is settling on integer sound IDs across panels. In the files moving with this one, 506 goes on most exit buttons and 503 on confirm, click and cancel buttons. So here I map Close to 506 and Bigger to 503. The handlers keep doing exactly what they did after the sound: DestroyImmediate, switching the widgets, and mMainScene calls.

I pass the literal IDs rather than add a new wrapper enum, because the target is one uniform integer form shared by every panel. Another layer of names is exactly what went wrong here. Things that still need a look: that PlaySoundEffect has an int overload that accepts these literals and resolves without ambiguity; that 503 and 506 exist in the sound configuration; and whether Bigger meant a different sound than the plain click. If no code still uses the SystemSoundType enum, it can probably be dropped, but the remaining files need checking first. A test should open the panel and confirm that each of the four buttons plays the expected ID and then does its existing action, such as closing or switching panels.